When dice input is disallowed and then allowed again, the dice action view does not restore the visuals for its current state, so the book and dice effects stay off. Re-enabling input should reapply whatever state the view was already in.

SetInputAllowed turns the effects off when input is disallowed, for example by setting particleBookActive.emit to false. When input is allowed again it calls ChangeState(currentState) to reapply the state. ChangeState returns early when currentState equals newState, so that call always does nothing. To force the reapply, I save the current state, set currentState to Hidden, and then call ChangeState with the saved state. This keeps the early-return guard in place for normal callers. The alternative of a force flag would change the method's signature. One edge case: if the saved state is Hidden, the guard still skips it. That is probably harmless, but SetHidden will not run again.

In ChangeState I also switch on newState and assign currentState only after the switch. That way the Set* methods run while currentState still holds the previous state. I still need to check whether any of those methods read currentState. A test should put the view in DiceRollActive, disallow input, allow it again, and confirm the active visuals and emitters come back.